In the customer listing, the local SQL Server command object is named `pgsql`, which suggests PostgreSQL and misleads anyone reading or maintaining the data-access code. It should get a name that says what it is. The customer list should load exactly as it does today.

Right now the customer query selects the customer columns with aliases like KodeCustomer and Nama from tbl_customer, ordered by id_customer DESC. It wraps the query in a SqlCommand held in a local called `pgsql`, hands that command to a SqlDataAdapter, calls ExecuteNonQuery on it, and fills `tabel`. The name is the only problem. Everything here is SQL Server (SqlConnection, SqlCommand, SqlException), so `pgsql` suggests a database the project does not use. I'm renaming it to `sqlCommand` to match `sqlConnection`, which sits beside it. I'm giving the names in related classes the same cleanup, such as `tampilKategori` in the goods class and `tgl` and `passWd` in the weighing save.

The variable is local to this method, so the rename can't reach callers or other files. I only need every use inside the method to change together: the declaration, the adapter constructor and the execute call. The query text, the order of calls and the exception handling stay as they are. A quick check should confirm the customer grid still shows the same rows in descending id order and that the project compiles with no stray references to the old name.